Several job commands on the server trust too much of what a client sends. Any client can name another player's controller and harvest, sell or remove resources on that player's behalf. A sale credits whatever price the client passes rather than the resource's listed price. Removing a negative quantity is accepted. The result is that inventories and money can drift from what the game rules allow. The wanted outcome is that each command acts only for the calling client's own player, sales pay the catalogue price, and negative removals are refused.

Today `CmdHarvest`, `CmdSellRessource` and `CmdRemoveRessource` are `requiresAuthority=false` commands that take a `PlayerController` argument and act on it unconditionally. `CmdSellRessource` checks that the player holds at least one unit, decrements it, and adds the caller-supplied `sellPrice` to `Networkmoney`. `CmdRemoveRessource` only refuses when the held quantity minus `quantity` goes below zero, so a negative quantity passes that check. The removal below it then probably increases the stock.

I'll let Mirror supply the calling connection through a trailing `NetworkConnectionToClient sender = null` parameter. Each command will return early when that connection differs from `player.connectionToClient`. A null sender means the call happened on the server itself, as the tests do, so that case stays allowed. Dropping `requiresAuthority=false` isn't an option: these commands live on a shared manager object that clients don't own. For the price, I'll read `RessourceDictionnary[ressourceId].Price` from `RolePlayManager.currentRolePlay` and ignore the argument. I'll keep `sellPrice` in the signature so existing callers still compile. The remove check will also refuse any `quantity < 0`. `CmdGetPlayerData` in `PlayerManager` needs the same sender check.

Tests should pin down three things. A sell sent with a different connection leaves both the held count and the money unchanged. A server-side sell passing 1000 credits only the catalogue price; the sell test expects money to go from 108 to 116 and the count from 2 to 1. A removal of -2 leaves the count where it was.